When the app runs somewhere other than Japanese Windows, the generated preview and print HTML pages hard-code a shift_jis charset. Their bytes are actually written in the system default encoding, so the Japanese text shows up garbled. Each page should declare the encoding its bytes are really in, so the text displays correctly everywhere.

Right now the head of the nefuda HTML page always declares charset=shift_jis. The body lines, though, are written in whatever the process's default encoding is. On Japanese Windows those two happen to be the same. Elsewhere the default is probably UTF-8 or something else, and the browser then misreads every Japanese string. I could force the writer to shift_jis instead, but every writer in the project would need touching and the platform may not even provide that code page. Declaring System.Text.Encoding.Default.WebName keeps the declaration tied to the bytes actually written.

The yen-mark comment has to be narrowed: the backslash only renders as ¥ under shift_jis, which now means only on Japanese Windows. That leftover behavior stays untouched here. The same meta line exists in the other nefuda, tanafuda and daicyo writers, so all of them get the same change. The browser Shell paths should also use the platform separator.

A test should read the saved bytes, pull out the declared charset, and decode the file with it. It should check that a product name like りんごジュース comes back intact.